The map, geofence and track-log tests each need the one main window a process can build, but they run in separate collections. The logs tests also build a MainForm of their own. Under xunit's random collection order these suites can clash and fail. Every main-window test should share the run's single window and run in one collection, and the map track tests should see the logs they just saved.

MapJobsTests sits in the "MainForm" collection, whose collection fixture is MainFormFixture itself. The logs tests create and dispose their own MainForm outside any collection. A process can build only one MainForm, and xunit orders collections at random. So whichever suite runs second meets a window that already exists or has been torn down. I am moving MapJobsTests into the shared "MainWindow" collection and taking MainFormFixture as a class fixture, because it no longer defines a collection. Making MainFormFixture the collection for everything would still leave the logs tests out, so I am not doing that.

Once the logs tests share the window, the track-log pane (LogsForm.Instance) may already be open when a map test saves a log. By the pane's own behaviour, it lists only the logs it saved itself. After SaveLog, I refresh its _internalLogBindingSource for the profile, and only when the instance is non-null. A test should check that the saved track appears whichever suite ran first.